The NPC config table's NPCCREATENAME column holds text names, but the NpcConfig bean reads it as an integer. Loading the exported data therefore breaks or gives garbage for every field after it. It needs to load as a string so NPC names come through correctly.

NpcConfig's constructor reads NPCCREATENAME with ReadInt, and the property is declared as int. The column is meant to hold an NPC's display name, so the binary export probably writes it as a string now. A ByteBuf is read strictly in sequence. Reading a length-prefixed string as an int leaves the cursor in the wrong place, so NPCCREATEFLOORID, the NPCCREATEBORNLEFTUP coordinates and every later field get misread. The fix has to change the read call and the property type together, so the bean matches the schema field for field. I could parse the string back into a number, but the data is a name, so it stays a string.

Any caller that treats NPCCREATENAME as an int will stop compiling and needs a look. The ToString body, if it has this field, works either way. The other config beans in this regeneration (MsgConfig, SkillConfig, LuaNpcConfig, TitleMapConfig) also add new fields to what they read, so the data files must be re-exported with them. A test should load an NpcConfig row and check that the name comes back as the expected text and the floor id and coordinates after it are correct.